The AutoComplete library's C# catch blocks still depend on the Visual Basic runtime helper ProjectData. They set and clear a project error and copy the exception into a redundant local. This code should be plain idiomatic C# that traces the caught exception directly. Tracing behaviour must stay the same.

In this file, a method returns true on success. In its catch, it calls ProjectData.SetProjectError with the exception and copies it into a second local named exception. It writes that local's ToString to Trace under Common.TraceCategory when Common.Switch.TraceError is on, calls ProjectData.ClearProjectError, and returns false. The set and clear calls only keep VB's Err object in sync. Nothing in C# reads that, so they do nothing useful here and tie the code to Microsoft.VisualBasic.CompilerServices. I will drop both calls and the extra local, trace ex directly, and remove the using for CompilerServices.

The return false and the finally block stay exactly as they are. Other files in the library have the same catch pattern, plus RuntimeHelpers.GetObjectValue calls, and those get the same cleanup. Some files still use Microsoft.VisualBasic itself, so the CompilerServices imports go from them while that import stays. A test should check that a failure still returns false and still produces the trace line when TraceError is enabled.